In the cheque form, the balance calculation throws if any of the base, excess, hydrant or spring fields is empty or doesn't parse. The save path also swallows every error silently. The balance should cope with blank or bad input, and save failures should be shown to the user.

Today CalculaSaldo calls Double.Parse on txtBase.Value.ToString() and does the same for the excedente, hidrante and naciente fields. If a Value is null, the ToString call throws. If the text isn't numeric, Parse throws. Either way the recalculation crashes instead of giving a balance. I'll switch to Double.TryParse over Convert.ToString(Value). Convert.ToString turns null into an empty string, and a failed parse leaves the out value at 0, so a blank or invalid field just adds nothing to dbSaldo. Wrapping each Parse in its own try/catch would be noisier and wouldn't get any further.

The save handler ends in a bare catch{}, so when saving throws, the form stays open and the user gets no message. I'll catch Exception and build a frmMensajes with the usual "contact the administrator" text, type Error, passing ex. The constructor is probably what displays the message, but I still need to check that.

Tests should cover: null, empty and non-numeric fields giving a balance from the valid fields only, and a failing save keeping the form open and reporting the error.